The tag numbers and per-entry byte sizes for saved support data are hardcoded separately in each support class, such as 501 and 50 for cones, 245 for cylinders and 98 for trees. These values define the saved file format, so they should come from one shared place. Then the classes cannot drift apart from the reader or from each other.

Today the cone class returns 50 as its saved entry size and 501 as its Tag. The tree class returns 98, and the cylinder list returns 245 as its tag. Each number is a literal with only a comment beside it to explain it. The list writer packs SavedEntrySize and Tag into a header word, and Read depends on those numbers matching, so they are format constants, not class details. I will move them into the format definitions the project already keeps for the 3ws support section (Tag and SupportSection.UnitSize) and have each class return those. I am not inventing new numbers here. Each constant must keep its current value, or files saved earlier will no longer read.

While I am in these files I am removing redundant casts. The radius and depth fields written with Write are probably already doubles, so the emitted bytes should not change, but I need to check each field's declared type first. If a field is actually a float, dropping the cast would shrink its entry and break the size total. I am also renaming some unclear locals such as foo and triple. A test should write a cone list and a tree list and check two things: that the header word keeps the old size and tag, and that each entry's byte length equals SavedEntrySize.